When a round ends, players get no summary of how it went for them. The server moves to game over, updates the room with the game server and refreshes user data, but it never tells each client whether they won, lost or tied, or what their kills, deaths, assists, suicides, medals, score, accuracy, best streak, valor change and bounty outcome were. The client's end-of-round screen needs these numbers to show a result. Each player should get their own round summary when the game ends, including on servers without a backend.

At present `OnGameStateChanged` returns straight away when `GameServer` is null. Otherwise it passes the new state to `UpdateRoom` and then either merges the room or refreshes user data. Nothing in it sends any per-player result message. The send has to come first, before the `GameServer` null check, so that rooms with no backend still report stats. Rewards and inventory belong to the backend, so the message carries no inventory update. I'll write a zero byte where that section would go.

The winner is worked out differently per mode. For team modes I take `GetWinningTeam`, and a result of `GameTeam.None` means a tie. For other modes I call `GetWinningPlayer(out tie)`. A player has won when it isn't a tie and either their team matches the winning team or they are the winning player. Accuracy goes out as an int percent, `Accuracy * 100f` truncated. For bounty I send two flags: whether there was a bounty result at all, and whether it was won. That covers players who never had a bounty. Each message is sent reliably to that player's client key from `_players`. The field order has to match what the client's round-stats handler reads.

`MedalsEarned` is never incremented today, so the medal award path needs to bump it next to `Score`. The test should set up two real connections in an FFA with a goal of two. One player kills the other twice, the round runs to game over, the clients are flushed, and the decoded packets are checked: the killer has won, no tie, two kills, the victim has two deaths. Making quick play's mode list "1,2,3" would probably give the existing voting test a third candidate mode. I'll pin that test to "1,2" so it stays deterministic.